The export presenter for saved EOD forms has several using directives it no longer needs. Among them are threading utilities, presenter resources, assembly data models, database utilities and core properties. They clutter the file and add references it doesn't use. The imports should list only what the presenter actually uses, so the file is easier to read and maintain.

The presenter in Allabex.Svod.DomainPresenters.Presenters.EOD.SavedForm.Export imports Allabex.Core.Utils.Threading, Allabex.Svod.DomainPresenters.Resources, Allabex.Core.Assemblies.DataModel, Allabex.Core.Utils.Database and Allabex.Core.Properties. Nothing in the class appears to need them. I'm dropping only these five directives. I'm keeping the others because the body probably still relies on them: Multithreading, Views, the export domain models and Svod.Utils.Constants. This is the same import tidy-up going through neighbouring presenters and tasks, so it makes sense to do the same here rather than leave this file out.

The risk is that a type or extension method quietly resolves through one of the removed namespaces. Extension methods are the easy case to miss, because nothing at the call site names the namespace. Resource strings or settings from Properties could be another source. The compiler will catch any such break. There's no behaviour to test, so the check is a clean build of the project with no new warnings, plus the existing tests still passing.